In TruckModelEvidence.Read, the local variable holding the result is called explicitEvidence. The name suggests there is also some implicit or inferred evidence, and nothing like that exists. This misleads anyone reading how the identity and signature are built. The variable should have a plain, accurate name, and the method should behave exactly as it does now.

Read builds one TruckModelEvidence object and names it explicitEvidence. It fills Connected and Paused from the game flags, with null treated as false. It takes Make, Model and RawId from the truck paths. It resolves EconomyKey through VehicleEconomyKey.Resolve, which also gets the vehicle type text from top-level paths. Identified is set when the game is connected and the key is non-empty, and Signature is "brand|" plus the key, or empty when the truck is not identified. Nothing else in the method uses the "explicit" qualifier. There is no second, inferred evidence object to tell it apart from, so the prefix is only noise. It may lead a reader to look for a fallback path that does not exist. I am renaming the variable to evidence everywhere it appears in the method and leaving every expression and comment as it is. I don't want to restructure this into a constructor or split out a helper, because that would widen the change past a naming fix.

The name is local, so no callers or other files depend on it. Nearby cleanups of the same kind, such as positionn becoming position in ResizeEdge, fit the same pass. A test should check that the output does not change. A connected game with a resolvable key gives Identified true and a "brand|" signature, and this holds even when paused. A disconnected game or an empty key gives an empty signature.